When the ARC service cannot be reached at startup, because there is no network or the service is down, the app crashes inside its constructor instead of opening. It should still start and show the login page, using the default live-update address.

The app constructor calls SetupSignalRAddress before anything else. That method blocks on client.GetAsync against "api/signal" with GetAwaiter().GetResult(). When the connection fails, the exception escapes the constructor and the app crashes. Only a successful status code updates the SignalR address, so skipping the lookup already leaves the default SignalRConnString in place. Catching the failure around the GetAsync call and returning early is therefore enough. Making startup async would be a far bigger change, because this method has no async path. I also update the constructor comment so it no longer says a failed connection throws.

For the test, I point ARC_SERVICE_BASE_URI at a local port where nothing listens. I start the test server, run "show", and assert two things: there is no "crash:" output, and the LoginPage modal appears. The test restores the old variable value in a finally block so later tests are not affected.